The proxy interfaces used by the scan bridge now expose their accessors as static members on the interface type, taking the instance as an argument, rather than as instance methods. The point enumeration in the scan feature still calls them the old way, so it no longer lines up with the proxy API. It needs to follow the new calling form for both supported point formats: Cartesian plus luminance, and Cartesian plus luminance plus RGB. The points it yields, and the order they come in, should stay exactly as they are today.

Inside the switch on pointFormatType, the enumeration reads everything through instance calls. It calls getCartesian3DPoint on the point. It casts the point to I2DPointProxy to call getLuminance and getColor. It then calls getOneByteLuminance on the luminance and getRGBColorModel on the colour. From those values it yields either a Cartesian3DPointAndLuminance or a Cartesian3DPointLuminanceRgb. The default case yields nothing for other formats. The proxy types have probably moved these accessors to static members on I3DPointProxy, I2DPointProxy, ILuminanceProxy and IColorProxy, so the instance form no longer fits.

I'll keep the change mechanical. Each instance call becomes the matching static call on the interface that declares it, with the receiver passed as the first argument. The chains stay in the same order: colour, then RGB model, and luminance, then one-byte luminance. I could wrap these in local helpers or extension methods to keep the old call shape. I won't, because that hides which interface owns each accessor, and this code works directly against the proxy surface anyway. The explicit (I2DPointProxy) cast stays. A point in these formats that doesn't implement I2DPointProxy still throws during enumeration, as the existing comment says, so I'm not changing that behaviour here. The final reads (getX, getY, getZ, getLuminance on the one-byte value, getRed, getGreen, getBlue) stay as instance calls. Any other caller of these proxy accessors elsewhere in the bridge probably needs the same update and still needs a look.

A test should enumerate a scan in each of the two formats and check the yielded coordinates, one-byte luminance and RGB values against the source points. It should also confirm that the break after each yield only leaves the switch, so every point is produced, and that an unsupported format yields nothing.